Rounding a video position currently mangles the sentinel values long.MinValue and long.MaxValue. They are probably used to mean "unbounded" or "unset", and rounding turns them into wrong or overflowed numbers. All three RoundVideoPosition entry points should hand these two values back unchanged, whatever the frame duration or rounding mode.

Both long-returning RoundVideoPosition overloads convert the position to a double, round it via RoundVideoPositionDouble, then apply System.Math.Round and cast back to long. At the extremes this is a problem. A double cannot represent long.MaxValue exactly, so it becomes 2^63, and casting that back to long is out of range. Any snapping to a frame boundary can also push the value past the type's limits. The double-based helper returns the position untouched only when vprm is None or avgTimePerFrame is not positive. The sentinels fall outside both conditions, so they get arithmetic applied to them.

My plan is to check for the two extremes first in each entry point and return them as-is. For the double-returning helper I will add the check to its existing early-return condition. I will not clamp after rounding, because clamping would only catch overflow and could still move a sentinel. Since the two long overloads call the helper, a guard there alone would still leave the cast back to long, so those overloads get their own early checks. Tests should cover every rounding mode, including None, with both sentinels and with zero and positive frame durations, and confirm ordinary positions round exactly as before.